After reading a sensor whose valve type and check boxes match those of the previous sensor, the editing controls (such as sensor function and the pre/post-watering group) can stay disabled or enabled as they were for the previous sensor type. Enablement should always match the sensor just read.

Right now, control enablement is updated only from the CheckedChanged-style handlers that call NastavPovoleniEditace. The decoders fill the controls from the data array. If the new values equal the old ones, no change event fires. So after reading an M1524 and then an M673 whose bytes at 7, 12, 19, 22, 27 and 29 match, cbFunkceCidla and grpPredoplPoopl probably keep the state computed for the M1524.

I could force events by resetting controls before decoding, but that is fragile and fires handlers needlessly. Calling NastavPovoleniEditace(this, null) at the end of each decoding routine is simpler. It recomputes enablement from the final state, whatever changed. I need to check that every decoder that sets these controls gets the call. The test should copy those addresses from 14/0001 into 14/0002, read 14/0001 and then 14/0002, and assert that both controls are enabled.